The game manager's helper for reading saved level progress is spelled "Prayer" prefs instead of "Player" prefs, and every level-select screen calls it by that wrong name (Kids, Old, Animal, Nature and others). It does not match Unity's PlayerPrefs, reads like a mistake, and makes the helper hard to find when someone searches for player-prefs code. The helper should carry the correct spelling everywhere it is declared and used. Level-select behaviour and existing saved progress must not change.

In KidGamePlay, each of the fifteen level buttons is built by asking gameManager.GetPrayerPrefsInfo for a key from "Kids1" to "Kids15" and comparing the result with 1. A result of exactly 1 creates the "12.png" finished badge with no number. Anything else, including a key that was never written according to the comments, creates the numbered "10.png" tile. After that the code positions each button on the grid, scales it by gameManager.uiScale, and attaches the touch handler; most buttons also get buttonSound, but btn9 through btn12 do not. None of this logic is wrong. The only problem is the name of the helper it calls.

The cause is a typo in the helper's name: "Prayer" where "Player" is meant. The same misspelling appears in OldGamePlay, AnimalGamePlay, NatureGamePlay and, probably, the other category screens, since they all follow the same per-level pattern. The declaration on the game manager has to be renamed too, or the fixed call sites will not compile. I still need to check whether anything else calls the helper, such as code that runs when a level is completed or menu code that counts finished levels. Any such caller has to move to the new name in the same step.

The code allows two ways to do this. One is to rename the helper and every call site together. The other is to add a correctly spelled method and keep the misspelled one as a forwarder. A forwarder would leave the wrong name in the project, and someone would keep calling it. The call sites are all internal code, so a clean rename costs nothing more. The other thing the code invites is folding the fifteen near-identical button blocks into a loop. That would be a real cleanup, but it would touch positions, sizes, images and handlers in every screen, and it would turn a pure rename into a behaviour change. I am leaving the layout code as it is.

The keys passed in stay exactly the same: "Kids1" through "Kids15" here, and "Old", "Animal" and "Nature" plus the level number elsewhere. Because of that, progress already saved on players' devices is still read correctly after the rename. The comparison with 1 is also untouched, so a value of 0, 2 or any other number still gives the numbered tile. An unset key still behaves however the helper already handles missing keys. I am only changing the method's name, not its body, so its return value for a missing key should stay the same.

Beyond the renamed declaration and the call sites in each category's game-play class, I should search the whole project for the old spelling. That search should cover any scene or prefab references to it, in case something calls the helper by name through reflection or a string. A plain compile will not catch those.

For testing, the first check is that the project builds with no remaining reference to the misspelled name. After that, a test should cover three cases for one key, for example "Kids1". Stored as 1, the button uses "12.png" and has no number label. Stored as 0 or 2, it uses "10.png" with its number. Never set, it also falls back to the numbered tile. Running the same test against saved data written before the rename would show that existing progress still appears correctly.